The event-raising helpers in the WPF media player wrapper cast `this` to `object` before passing it as the sender, every time. The cast does nothing, since `this` already converts to `object` implicitly. It is just noise that makes simple code harder to read. This is part of a wider cleanup of casts the compiler never needed. Remove the casts and keep event behaviour exactly as it is today.

Each raiser copies its event field into a local: `MediaEnded`, `TimeChanged`, `PlayerPositionChanged`, `DurationChanged` or `StateChanged`. It checks the local for null, then calls it with `(object)this` and either `EventArgs.Empty` or the passed-in args. The delegate types are `EventHandler` and `EventHandler<T>`, and their sender parameter is `object`. Passing `this` directly therefore converts implicitly and compiles to the same call. Overload resolution cannot change, because a delegate invoke has only one signature. The same kind of redundant cast shows up elsewhere: `(int) settings.Port`, `(DateTime?)null` in a conditional, and `(double)danmu.create_time`. I'm treating all of them as one consistent cleanup.

I'm keeping the copy-to-local-then-null-check pattern and the mixed `if != null` / `return` styles rather than moving to `?.Invoke`. That keeps this purely a cast removal with nothing to review about semantics. The null-conditional form would be fine, but it's a separate stylistic change. Nothing about thread-safety or ordering changes, since the local copy stays. No new test is needed. An existing or simple test that subscribes to an event and asserts the sender is the player instance would confirm that behaviour is unchanged, and a successful build is the main check.